GemShopDesc's ReadItem and ReadItemBin return true without reading anything. Every gem shop entry therefore loads with a default id, type, reward and cost, whether it comes from the text table or the binary table. Both loaders need to fill in the real values so the shop shows and charges correctly.

Right now both readers in GemShopDesc are empty stubs that return true. The config loader treats every row as a success while id, type, rewardType1, rewardId1, rewardCount1, CostType1, CostId1 and CostCount1 keep their defaults. GetKey1 returns id, so every row probably ends up keyed the same way. The same gap exists in MoviePathDesc, GiftBagSystemRandStoreDesc, GeneralRewardDesc, MonsterPropDesc and others, and I'm filling those in alongside this one.

I'll follow the pattern the loaders already use. The text path looks up each column through its _KEY_ constant. The binary path reads sequentially with GetInt, so its field order has to match the order the binary table was written in. I need to check that order against the exporter, because getting it wrong silently shifts every value. The key, id, is read first, and when readKeyOnly is set the method returns right after it. All fields here are ints. A test should load a known row through both formats and check that every field matches, and that a key-only read fills id and nothing else.